Callers of the filtered read methods on the salary interfaces, such as GetSalariePosteHistoriques and GetSalariePosteContratSocials, have to pass a distinct clause and a sort order every time, even when they only need a filter. Most calls end up with two explicit nulls. The filter should be enough on its own, with distinct and sort left out when they are not needed, and existing calls should keep working.

Today the overloads of GetSalariePosteHistoriques and GetSalariePosteContratSocials that take only strings demand all three arguments: suchThat, distinctOn and sortedBy. Callers who only filter write null twice, which is noisy and easy to get wrong. I want distinctOn and sortedBy to default to null on those overloads. The same needs to happen on the matching string-only overloads in the Bulletins, DeclarationDSN and DeclarationDADSU interfaces so the model layer stays consistent. I am leaving the SbfQueryContext overloads as they are. If they gained defaults too, a call with a context and a filter could become ambiguous or confusing, and context callers usually pass everything anyway.

Overload resolution is the edge case. A call with one string argument must not clash with any other single-argument overload, so I still need to check that. Defaults are baked in at the call site, so the implementing classes only need matching signatures, and any defaults they declare probably should agree with the interface. A test should show that calling with only suchThat returns the same list as passing two nulls explicitly.